The COM interop classes GuiUserAreaClass, GuiVComponentClass and GuiVContainerClass are sealed off in a single declaration. No other source file can add members or interface implementations to them, so every extension has to be made in this one large file. We want these classes to be extensible from separate files while their COM attributes, GUIDs and current members stay exactly as they are.

Today GuiUserAreaClass, GuiVComponentClass and GuiVContainerClass are each declared as a plain internal class. Each is marked ComImport, has ClassInterfaceType.None and a fixed Guid, and implements one of the target interfaces (ISapScreenTarget, ISapControlTarget, ISapVContainerTarget) together with its GUI interface. Without the partial modifier the C# compiler rejects any second declaration of the same type, even one in another file. So anything those files want to add to these classes, whether extra members or extra interface implementations, has no place to go except this file.

The smallest fix is to mark all three declarations partial. That leaves the attributes, the base list and the existing members untouched. I prefer this to subclassing, which would not work: the extra code has to be on these exact COM types, not on derived ones. Wrappers would mean forwarding every member by hand. The ComImport, Guid and ClassInterface attributes stay on this declaration only, and other parts must not repeat them. I also need to check that each other part declares the class as internal partial in the same Interop.SAPFEWSELib namespace. A test should confirm that the project builds with the extra parts in place. It should also confirm by reflection that each type still carries its Guid and ComImport attributes and implements both of its interfaces.